The code that fetches a localized string through a script object and copies it into a native buffer is noisier than it needs to be. It should be tidied for readability, with no change in behaviour, so later edits are easier to make.

Today the lookup calls InvokeMember on jsLocalized's type with an empty member name and the InvokeMethod flag, passing Name as the single argument, and casts the result to string. If Result is non-null, it copies Result's characters into the Local pointer, capped at Math.Min(Result.Length, 1023). The logic is sound, but the expression carries clutter: extra parentheses around the GetType() call, an explicit array size of 1 next to an initializer that already fixes the length, and a fully qualified System.Runtime.InteropServices.Marshal where the short name reads better.

I want a purely cosmetic cleanup. I'll drop the parentheses, let the initializer set the array length, and refer to Marshal by its short name. That last step only compiles if this file already imports System.Runtime.InteropServices, which is likely for interop code, but I need to check the using directives before relying on it. The reflection call, the exception handling, the null check and the 1023 cap all stay the same, so existing behaviour and any tests should be unaffected.